The string keys behind the collector screens follow no single naming pattern. The backup-collection screen uses names like FileSizeLabel, SaveFileNoteText, SuccessLabel and BackupError1 to BackupError3, and other screens use their own styles such as Back_Btn or FolderSelectionBack. That makes it hard to tell which screen owns a string, and shared button labels are duplicated under different names. Every screen, this one included, should take its text from keys grouped by screen, with shared buttons under common keys. The text the user sees, and which text appears where, must not change.

This class builds the backup-collection view model. The setup method picks either a "before run" model or one built by GetRunNowViewModel(status), then fills in the file size, file name, save-file, browse, note and create-file labels through Strings.GetString with keys like FileSizeLabel, SaveFileLabelText, BrowseButtonText and SaveFileNoteText. The "before run" model takes its back text from BackButtonText. The run-now model takes its note and skip text from SaveFileNoteText and SkipButtonText. Its header, paragraphs and icon then depend on whether the status is ProgressStatus.Complete. Success uses SuccessLabel and SaveFileSuccessText. Failure uses BackupErrorLabel and BackupError1, then BackupError3 for paragraph two and BackupError2 for paragraph three.

The problem is organisation, not behaviour. The keys follow no shared scheme, so a name like FileSizeLabel does not say which screen it belongs to. Generic labels like Back, Cancel and Next exist under several spellings across the collectors: BackButtonText here, Back_Btn and Back in the file-selection and VMAX validation code, FolderSelectionBack in folder selection. I want every key to say its screen as a prefix, BackupCollection_ in this case, and every shared button label to sit under one GenericButtonText_ family. Going back through here, the file selection code, folder selection and VMAX file validation, all in the same pass, is the only way the string table ends up consistent. Renaming one screen alone would leave the old names as live references.

I am deliberately not adding a lookup layer or a per-screen string helper, although the repeated Strings.GetString(Strings.StringIndex...) calls make that tempting. Changing the enum member names keeps each call site a one-for-one swap, so any missed reference fails to compile instead of failing quietly at run time. The only thing that moves here is the back button, which goes to GenericButtonText_Back. Skip stays screen-specific as BackupCollection_Skip.

The failure branch needs the most care. Paragraph two currently reads BackupError3 and paragraph three reads BackupError2, and the comment warns that order matters. The new names are tied to the paragraph position, so BackupCollection_UploadNow_ParagraphTwoFailure must hold the text that BackupError3 held and ParagraphThreeFailure the text of BackupError2. If the resource values are moved by the old number and not by where they are shown, the two paragraphs swap without anyone noticing. The comment beside that code still names the old keys, so it needs a look after the rename. The same goes for the success pair: SuccessLabel maps to BackupCollection_Success and SaveFileSuccessText to BackupCollection_ParagraphOne.

Beyond the call sites, the StringIndex enum and the resources behind Strings.GetString have to change together. I still need to check how GetString resolves a member, whether by enum name, by ordinal or through a table. If it goes through a table, a renamed member with no matching entry could give back an empty or default string instead of an error. Each localized resource set needs the same renames. DmxFolderSelectionOne in the folder-selection code keeps its old name in this pass, so a mix of old and new names stays valid there for now.

A test should build the run-now model for ProgressStatus.Complete and for a failure status and check each text property against the value the old key held. It should look hardest at ParagraphTwoText and ParagraphThreeText on failure and at the success header. A broader test should loop over every StringIndex member and check that GetString gives back a non-empty string, which catches a missing resource entry after the rename.